DeserializeLocalFile in the jungle habitat asset loader copies the asset text and the parsed result into temporary variables before returning them, which adds clutter. Please simplify it without changing behaviour, and touch up the Hat method's doc comment while in the file.

Right now DeserializeLocalFile loads a TextAsset through LoadLocalResource, copies file.text into fileText, passes that to JsonConvert.DeserializeObject<T>, stores the result in deserializedObject, and returns it. The two locals do nothing, so I can return JsonConvert.DeserializeObject<T>(file.text) directly. This is a pure readability change. The edge cases stay as they are. If LoadLocalResource gives back null for a missing path, reading file.text still throws exactly as before. Malformed JSON still surfaces whatever JsonConvert throws. I am not adding a null guard, because that would change behaviour and is outside this cleanup.

In the same file I am changing the Hat doc comment so it says "matchedItem" where it says "fallback" today. That word is unclear in the sentence, so I should reread the comment to make sure it still describes the behaviour, which is returning the loader's own GameObject for an unknown hat name. A test only needs to confirm that deserializing a known local JSON resource gives the same object as before.